When a request for a filtered, associated view carries a real source dotted address, the attribute ID for that address is never resolved and stays 0. It is resolved only for the placeholder "0". The lookup should happen for real source addresses and be skipped for empty or "0", so the correct attribute drives the association filtering.

Right now sourceDottedAddressAttributeID starts at 0. It is only filled in when SourceDottedAddress is non-empty and equals "0". In that case the code builds a dotted address for "0" against filter.Class through IDottedAddressProvider.CreateDottedAddress and takes GetFirstAttribute().ID. That is backwards. "0" is the placeholder meaning no source address, so it is the one value that should not be resolved. Any genuine address skips the lookup and leaves the ID at 0. The fix is to negate the Equals("0") check and keep the IsNotNullOrEmpty guard. The comment needs updating to match the new condition.

I'm not adding a numeric parse or other validation. The existing convention treats "0" as the sentinel, and the guard already handles null or empty. One thing still needs a look: how downstream code uses sourceDottedAddressAttributeID, probably together with runningInSameClassFilterMode. Those paths will now see non-zero IDs where they used to see 0. Tests should pin down three cases. A real address resolves to the first attribute's ID on filter.Class. "0" leaves the ID at 0. Null or empty leaves it at 0 without calling the provider.